Error-reporting progress goes wrong on the second and later submission batches. The service remembers the last counted submission index across batches, so once a new batch starts, indices it has already seen in an earlier batch can be taken as repeats and skipped. Each batch should count its own submissions from scratch, so progress and submitted counts stay correct.

In OnErrorSubmitted, an index of 0 or lower marks the start of a batch. It sets IsSubmitting and zeroes SubmittingProgress. A positive index is checked against _lastSubmittedErrorIndex so that a repeated index is counted only once. That field starts at -1, so the first positive index ever is counted, but nothing sets it back afterwards. When a second batch starts and sends index 1, 2 and so on, the remembered value is still whatever the previous batch ended on. Depending on the exact comparison in the else branch, an index that matches it, or is not past it, is probably not counted. The per-index dedup leaks across batches.

The fix that fits the existing design is to set _lastSubmittedErrorIndex back to -1 in the batch-start branch, next to the SubmittingProgress reset. Dedup then still holds within a batch. I also need to reword the field's summary and the method's summary so they say "per pass" or "within a batch". A test should run two batches back to back and check that the second one's progress and count reach the end. It should also check that a repeated index inside one batch is still counted once.